Two tests check which address an OData query asks for without any network. One checks grouping over a DataServiceQuery, the other checks a server-mode source whose key is set after its list exists. Each builds its own DataServiceContext and hooks the request by hand. Each keeps only the last address seen, so an extra or repeated request would go unnoticed. I want both tests to record every address asked for, in order, and to assert the whole sequence. I also want the shared setup in one place in the test base so later tests can reuse it.

Right now GroupsOfADataServiceQueryAreMadeFromTheRowsItsRequestReturns and AKeySetAfterTheListExistsMakesTheListAskTheServiceForRows build the same thing. Each news up a DataServiceContext on the local odata root and attaches a BuildingRequest handler that writes e.RequestUri.ToString() into a single String variable. The handler then throws OperationCanceledException, so the request never leaves the process. The test asserts that the exception surfaces and compares the one stored string against the expected address. Because the variable is overwritten, a second request to the same or another address would leave only the last one. The assertion could pass even if the code under test issued a redundant request first, and the tests cannot pin down the request count.

I will move the context construction into a protected shared helper on ODataTestBase, next to the existing query factory and the Prop helper, so derived test classes can use it. It takes a List(Of String), and its handler appends each request address before throwing. The base class already has a function returning a plain context-backed query, but that one has no hook. Changing it would affect every test that uses it, so a separate helper that takes the list is cleaner. Passing the list in, rather than returning it alongside the context, keeps each test's call site to a single expression chain.

One edge case matters. Because the handler throws, the first request normally ends the enumeration, so the list should hold exactly one entry. If code under test catches the cancellation and retries, the list would grow, and comparing the whole list exposes that. The assertions become Assert.Equal against a one-element array literal, which xUnit compares element-wise against the list. The expected addresses stay the same: People with a filter of Age gt 25 in the grouping test, and bare Things in the server-mode test.

Nothing outside these tests should need to change. Other tests in the project that build a stopping context by hand could probably switch to the helper as well, but that still needs a look. The tests should pin down the ordered sequence of addresses asked for. In the server-mode test, they should also pin down that no request happens before the key is set, since the list reports zero rows then. A request made at that point would add an earlier entry to the list and fail the comparison.